When the modifier order in a code-style ordered-list option changes on the backend, for example after a reset or a settings reload, the options page still shows the old order. The front end should show the backend's current modifier order so the page matches the real setting.

Today the backend-to-front-end subscription on orderedItemModel.Value.Change keeps the same OrderedCollection object in orderedOption.Value. It clears that collection's Items and refills them from orderedItemModel.Modifiers. The property itself is never assigned, so it probably never raises a change, and nothing tells the front end that the list has a new order. Editing the collection in place also changes the object the front end may still hold as the current value. So I will assign a new OrderedCollection built from a fresh copy of Modifiers, the same way the option's first value is built. That produces a real property change.

One thing needs checking. Assigning the value also fires orderedOption.Value.Change, which calls orderedItemModel.UpdateValue with the same items. I need to make sure UpdateValue does not change orderedItemModel.Value again and start a loop. It probably does not, because the items match, but it still needs a look. A test should change the modifiers on the backend and assert that the option now holds the new order as a separate collection. It should also assert that the round trip ends without repeated updates.